On phones or PCs whose language settings write decimals with a comma (German, for example), the shaft tables load wrong values. Fractional numbers such as speeds, capacities and cost multipliers are read in the device's culture, so "1.5" is misread or the load fails. Separately, once an overseer has been bought many times, its price comes out garbled instead of growing. The data files always use a dot for decimals, and they should load the same on every device. Overseer prices should keep rising correctly at any count, still cut to two decimals.

Today every fractional column in the shaft tables goes through a bare double.Parse or float.Parse. That covers the unlock and update costs, UpdatePriceX, MiningSpeedBase, MiningSpeedX, WorkerCapactiyBase and WorkerCapactiyBaseX in the level data. It covers WalkingSpeed, MiningSpeed and WorkerCapacity in the per-level stats. In the overseer rows it covers SellPriceOff and the UpdatePriceLevel, WalkingSpeedLevel and MiningSpeedLevel columns. Those overloads use the current thread culture. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator. A value written with a dot is then taken as a much larger whole number or rejected. The CSV files use the dot, so their meaning shouldn't depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I'm not forcing the process culture at startup instead. That would also change how numbers are shown to the player, and it hides the problem rather than making the parsing correct. The int.Parse calls for Index, Level, the unit columns, MinersBase, WalkingSpeedBase, PriceXBefore3 and PriceXAfter3 stay as they are. Plain integers carry no decimal separator, though passing the invariant culture to those too would be harmless. The Price column stays a raw string here, so wherever text_price is parsed later probably needs the same look.

The second problem is in the overseer price calculation. After multiplying by Math.Pow of priceXBefore3 and priceXAfter3, the code truncates to two decimals with (int)(num * 100.0) / 100f. The second Math.Pow term depends on count, so num * 100 can pass int range at high counts. The cast then overflows and produces nonsense instead of a bigger price. I'll use Math.Truncate(num * 100.0) / 100f instead, which stays in double. It truncates toward zero just like the int cast did, so in-range results stay the same, including 1.239 becoming 1.23. The comment keeps its truncation note and drops the part about the int cast. The 100f divisor is promoted to double, so precision still depends on num being double. Very large values lose fractional detail anyway, but they no longer wrap.

The same culture problem shows up in the elevator, warehouse, boost and barrier managers. The elevator has the identical int-cast overflow in its overseer price. All of these get the same treatment so no table is left culture-dependent. The warehouse overseer block has the same list of SellPriceOff and level columns as the shaft one. Any other float.Parse or double.Parse reading shipped data still needs a search across the project.

To make the problem show up, the test fixture's module initializer sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE before anything loads. Every test then runs as on a comma-decimal device. Without the parsing fix, loading would give wrong numbers or throw.

Tests should pin down three things under that culture. First, a known fractional value from the shaft tables, for example a MiningSpeedX or a WalkingSpeed from the per-level stats, loads as its dot-decimal value. Second, a BigNumber built from UnlockCost and its units matches the expected magnitude. Third, the overseer price at a high count is larger than at a lower count and stays positive, while a small count still truncates rather than rounds to two decimals.